The dictionary-loading method in AudioReverbSettings is noisy. For each of its fifteen reverb parameters (decayHFRatio, decayTime, density, diffusion, dryLevel, and so on through roomRolloff), it parses the string into a local float and then copies that local into the matching m_ field. The local adds nothing, and it repeats every parameter name a third time. This is part of a wider cleanup of redundant code across the game's scripts. The wanted result: each parameter block stays a single plain assignment that is easy to scan. Which keys are read, how they are parsed, and the resulting field values must stay exactly as they are.

The method walks a string dictionary and, for each of fifteen keys, calls TryGetValue into the shared `item` variable. When a key is present it parses the value with float.Parse under CultureInfo.InvariantCulture into a local float named after the key, then assigns that local to the matching field. The local is never used again and is scoped to its if-block, so it is only a stopover between the parse and the field.

Nothing is broken. The redundancy costs readability, and it invites a copy-paste slip. Each block spells out the parameter name three times: as the dictionary key, as the local's name, and in the field name. A mismatch between the key and the field is harder to spot when a third name sits between them. Dropping the local leaves two names per block, the key string and the m_ field, so the pairing is easier to check by eye.

I could go further and make this table-driven, for example a map from key string to a setter delegate, or a reflection-based loop over fields. I don't want that here. It changes the structure of the method, it hides which fields get written, and reflection would also tie the keys to field naming. The sibling edits in this cleanup pass are all small local simplifications of the same kind: dropping a redundant cast on `obj` in ObjectPool, returning the path expression directly in SocialNetworkScreenshot, removing an empty else in CyberPlayer, and dropping redundant casts in TouchInput. Inlining the parse into the assignment matches that level of change.

Behaviour stays identical. A missing key still leaves the field at whatever value it already had. A malformed or null value still throws from float.Parse at the same point, and no field is partially assigned, because each assignment is a single statement and the previous fields are already set just as before. The invariant culture stays, so decimal separators parse the same in any locale. One thing I want to keep exactly as it is: the key spelling "lFReference" with its capital F, next to the field m_lFReference. The "hfReference" key and m_hfReference field are cased differently. Whatever produces these dictionaries, probably a matching serializer elsewhere in the class, depends on those exact strings, so no key may be touched while editing. The order of the checks also stays the same, so the same fields are already set when a parse throws.

No other file needs to change for this class. Callers go through the same method signature and the fields keep their names and types. The other scripts in this pass are independent edits with the same goal.

A test should build a dictionary with all fifteen keys set to distinct values, including a decimal like "0.5". It should then assert that each field receives its own value, which catches any key-to-field mix-up, and repeat the check under a non-invariant current culture. A second case should supply only a subset of keys and confirm the remaining fields keep their prior values. A third should pass a non-numeric string and confirm float.Parse still throws a FormatException.